The HUD tests reach the top-right panel's buttons by calling its OnClick with a button name instead of clicking real buttons. The name check behind that takes the first object of that name, so Btn_KFActive, which sits in both the room list and the function list, can be judged by the hidden copy. A name that matches nothing is waved through. Nothing covers the arena, where the leave button should show, the function list should hide, and OK should leave the room. HUD buttons should be clickable by path, and named calls refused exactly when no such button shows.

Today the room tests open the leave prompt and the blood record with Ui.Call(TopRight, "OnClick", name). That sends the name straight to the HUD. It never proves that a button of that name sits in the list the player sees, or that it is showing. The only guard is Host.NamedButtonShows. It takes the first child transform whose name matches and counts a missing one as showing. So a typo passes silently. A name used twice, like Btn_KFActive in RoomBtnList and in FunctionBtnList/Btn_All, is judged by whichever copy comes first in the hierarchy, not by whether any copy can be pressed.

I want the tests to click the real buttons. The built prefab therefore needs, at every path the HUD's OnClick knows, a small component whose OnClick forwards its own name to UITopRight_Btn.OnClick. Then Ui.Click(TopRight + "/RoomBtnList/Btn_leave") exercises the same route as a player's tap, and the existing leave and blood-record tests switch to paths. I keep Ui.Call for windows wired by name, but I replace the boolean with NamedButtonRefused. It returns null when the method takes no string argument, "no object X" when no child has that name, and "X is not active: no call" when none of the same-named children is active in the hierarchy. Ui.Call still tolerates "no object", because some windows take names that are not buttons. The host's call command prints whatever reason comes back.

Checking that the method has a single string parameter matters. Without it, every SendMessage with a string argument would be read as a button name and wrongly refused. Looking at all same-named children, not the first, fixes the Btn_KFActive case. The room list's copy can be hidden while the function list's shows, and the call should go through.

The arena needs the HUD in its room layout. UIManager opens UITopRight_Btn without telling it the region's button type. I will ask UITopRight.GetBtnType() first, and call BtnScaleServerType(true, type) whenever the type is not Btn_Function. A room or the arena then scales the room list in, whatever the server scene type. Two smaller host fixes come along. Settle() runs before each script line, so server lines that arrived while the host waited reach the screens first. Typing into an inactive input box is refused with a message instead of setting its value.

Tests pin this down. In room 3001, FunctionBtnList/Btn_All/Btn_Forging is not active. NamedButtonRefused on the HUD gives "Btn_Forging is not active: no call" for it and "no object Btn_Smithy" for a made-up name. After MSGS2C_RGNENTER to map 1 with usage 0 the function list comes back, and Btn_KFActive is accepted even though its room-list twin stays hidden.

For the arena, a scenario starting in map 7 with usage 11 must show Btn_LeaveArena and hide FunctionBtnList. Clicking leave asks "Leave the arena?", and pressing Btn_OK must send MSGC2S_LEAVECOPYROOM after the point recorded before the click.